The cash withdrawal validator turns down CIFs, such as a club's company tax ID like B12345674. It accepts only Spanish NIFs or Portuguese contributor numbers. Withdrawals need to accept the same identity documents as elsewhere: NIF, CIF or NIE. This matters because the error message already says that all three are valid.

Right now the DNI rule in this validator passes when DocumentosIdentidadValidator.validarNIF accepts the value or DocumentosExtranjerosValidator.IsValidContribPT does. The message it gives, built from EsNIFCIFNIE, promises NIF, CIF or NIE. So a company withdrawing cash with a CIF fails, and probably a foreigner with an NIE fails too. The fix is to call valida_NIFCIFNIE, which the same helper class offers, instead of validarNIF. I keep the Portuguese fallback so that behaviour stays. I won't write a separate CIF check here, because the combined helper is probably the one other validators use, and I want the rules to match.

Edge case: I should check that valida_NIFCIFNIE still accepts every NIF that validarNIF accepted, so nothing that passed before starts failing. A test should build a RetiradasefectivoDTO with DNI "B12345674", NOMBRE, CONCEPTO and IMPORTE filled in, and assert that it validates through AutoValidator. The existing assertion that "12345678A" is rejected, with its message, should stay as it is.